The CMDB service client wrappers open a service client for each call but never close it. Every wrapper method already logs its end time and closes its profiler entry in a finally block, but the underlying client is left open after the call returns or throws. Under load this probably leaves connections and channels to build up until something fails. Each wrapper call should release its client on every exit path, including errors, consistently across all the CMDB and fixture client wrappers. That way, repeated calls no longer leak resources.

Each wrapper method in this file has the same shape. It records a start time, obtains a service client (here called serviceClient), registers a profiler handle, makes the remote call inside a try, and in the finally writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done on the handle. The comment on the first method says the finally runs on every path that leaves the try, so each handle is closed exactly once. The client object gets no matching treatment. Nothing in the finally closes it, so every call leaves a client behind for whatever cleanup eventually happens.

The cause is plain: cleanup is done for the profiler handle but not for the client. The finally already runs on normal return and on exception, so it is the right place for the missing step. Putting the close there gives the client the same guarantee the profiler handle already has.

Several options are visible in the code. One is to wrap each client in a using block. For WCF-style clients, Dispose on a faulted channel can throw and hide the original exception, so I'd rather not rely on that. Another is to close the client inline after the call returns, but that skips the error path, which is exactly where leaks pile up. So I'll call one shared helper, CloseClient, from each finally, right after ClientsProfiler.Done. The helper probably has to live in a shared base or partial class, since the fixture client, the folder-data client and the other CMDB clients all need it. It should close cleanly when it can, abort when the channel is faulted, and swallow or log its own failures so it never masks the exception already on its way out of the try. I still need to check where that helper is defined and confirm it handles a faulted state.

Edge cases: if creating the client fails before the try is entered, the finally does not run and there is nothing to close. If the client variable can be null when the finally runs, the helper must accept null. Ordering matters a little. Putting the close after Done keeps the profiler pairing intact even if the close misbehaves, but a close that throws would still replace the original exception. That is one more reason the helper must not throw.

The same change goes into every wrapper in this file, from the first method through SearchForActionsForAnyEntity, the history-folder methods, the tagged-entity searches, DeleteFolder and DeleteFolderMoveChildFoldersToNewFolder. It also goes into the sibling clients: DeleteFolderWithData and SaveFolderWithData, the FixtureServiceClient methods, the MoveToFolder and permission-inheritance set, and the AddSubFolder group. Each uses its own variable name (client, service, _client), so the call has to pass the right local. Some methods are not visible to me yet, so I need to sweep the remaining client files for any finally that calls Done without a matching close.

Tests should pin down three things. The client is closed once after a successful call. It is also closed when the remote call throws, and the original exception still propagates unchanged. A faulted client is aborted rather than closed, without a new exception escaping. A fake client that counts Close and Abort calls, plus a check that ClientsProfiler.Done still runs once per call, would cover these behaviours.